In this custom credit-card CSV layout, column 1 holds the only amount. On import every non-zero amount becomes positive, so a credit such as "45.00" looks exactly like a charge of "-45.00". Charges should still import as positive, but credits should import as negative so refunds reduce the expense totals instead of inflating them.

Right now both blocks, the one filling AmountInOriginalCurrency and the one filling AmountInPostedCurrency, run whenever str[1] is non-empty. Each converts the value with Convert.ToDecimal and multiplies it by -1 if it is below zero. That is why the sign of every amount is lost. The fix is to make the sign drive the branch: only a negative amount, which is a charge here, should go down the path that flips it to positive. A positive credit has to come out negative. I am changing the entry condition of both blocks to Convert.ToDecimal(str[1]) < 0, and I will rewrite the comment so it gives both examples, "-45.00" to 45.00 and "45.00" to -45.00.

I still need to check the rest of each block, and whatever follows it, to be sure a positive value really gets stored negated and is not simply left at its default. Both currency fields must follow the same rule. The empty-string guard also goes away with this condition, and Convert.ToDecimal throws on an empty string, so I need to look at how blank amounts reach this code. Tests should cover a negative input, a positive input, zero, and a blank cell, for both amount fields.